Graph columns in report layouts are incomplete in two ways. A column can be written out in the binary configuration format, but it cannot be read back from it, so a saved graph loses its columns' titles and value expressions on reload. Also, when the chart engine asks a column for the numbers of the graph's current record, the column has no way to answer. Graphs should survive a save and reload with their columns intact, and they should chart the values gathered for each record.

Right now the column class stores fetched rows in aData. Zap can empty it, and ExportCfg2Xml writes Title and cGetValue1 to cGetValue4 as attributes. There is no reader for the binary ExportCfg output, and nothing hands the values to the engine. The axis and the label classes are getting ImportCfg readers in the same style: a two-character "01" version check, then a ten-character length, then a \u0001-separated payload. The column should do the same. After the version and length, I split the payload and assign Title and the four value expressions. Any missing trailing field becomes an empty string. That way a blob with fewer separators doesn't throw, and a wrong version returns false instead of guessing.

For the engine callback I write into a QuadReal8 through a pointer. The current record is oGraph.nRecord, which is 1-based, so I index aData at nRec - 1, and only when nRec lies between 1 and ALen(aData). Inside a row I read at most four elements, bounded by the row's own length. Any value that is not numeric becomes 0.0. I fill a local array first so that every one of the four fields is always written, even for a record that was never fetched. That keeps the engine from seeing stale memory.

Tests should cover these points: export then ImportCfg round-trips all five fields; a bad version returns false; a short payload leaves the missing expressions empty; SetQuadValue gives zeros for nRecord 0 or past the end; and non-numeric entries give 0 while the other values pass through. I should also check whether the graph's own import calls the column's ImportCfg and registers SetQuadValue as the callback.